This view-model file in LorraRex.ViewModel still carries using directives for namespaces it no longer needs: share-to-window, Baidu location, sound, message windows, search-group-photo, and several static imports. These stale references drag in unrelated modules and make it harder to move or split code. Only the imports the file really uses should stay.

The file opens with a long block of using directives. Some come from UI areas such as LorraRex.UI.Dialog.ViewModel, LorraRex.UI.MainChat.ViewModel and LorraRex.UI.MessageWindow.View. Others come from LorraRex.Location.Baidu, LorraRex.Sound and LorraRex.Migration.DataType.TweetMessage. There are also static imports of AccountApi, MqttConnectionManager and DownLoadUtil. Other files are being cleaned the same way, and UI code is being regrouped under LorraRex.Views and LorraRex.Messages. So several of these namespaces are probably being moved or emptied, and a leftover directive for one that no longer exists would break the build. I plan to keep only what the body still needs: Messaging, Account, the Scheduler view model, Command, Data, DB, Mqtt, Util, NewMvvmAction, System.Text.Json.Nodes and the static AccountManager import.

Before deleting each directive I still need to check that no type or static member in the body resolves through it. A hidden use of an extension method or a static helper from DownLoadUtil or MqttConnectionManager would only show up as a compile error. The real test here is that the project compiles cleanly and its behaviour stays the same.